The balance screen formats the flextime and holiday balances with redundant parentheses around `saldo.glaz` and `saldo.ferien` before calling `ToString`. This is noise that makes the code harder to read. It should read plainly, and the displayed values must stay exactly the same.

Right now, the block that fills `Gleitarbeitszeit` and `FerienSaldo` from `saldo` wraps each member access in parentheses before calling `ToString(CultureInfo.InvariantCulture)`. The parentheses do nothing. Member access already binds tighter than anything around it, so `(saldo.glaz).ToString(...)` and `saldo.glaz.ToString(...)` compile to the same call. I am dropping the parentheses and keeping the invariant-culture argument. As the comment above the block says, that argument is what keeps 12.5 showing as "12.5" and not "12,5" on devices with a comma locale, so it has to stay.

This is part of a wider readability cleanup. In another view model, a temporary `WorkerGroup` variable is being inlined into `groups.Add`. No behaviour should change, including the null handling around `saldo`, which I leave untouched. A test, if any, would assign a fractional balance and check that both properties produce the same invariant-culture string under a comma-decimal culture as they did before.